The scripted input runner does not behave like Unity in several ways. Scripted taps and presses are applied before a frame starts, so handlers see the previous frame's time, not the time of the frame they land in. If a button's handler throws, the whole run stops, whereas Unity logs the error and carries on. The final screen dump also says nothing about sprites or the camera, so a fade, scale, rotation, animation frame or camera move cannot be checked from the output. I want input to land inside its frame, handler errors to be logged without stopping the run, and the dump to list sprite state and the main camera's position.

The runner reads timed input lines into a queue. For each frame, it first dequeues every line whose time is at or below `frame * Engine.FrameStep` plus a small `1e-4f` tolerance and applies it. Only then does it call `Engine.Frame()`. The frame's time is therefore set after the input has already run. Any handler that reads `Time.time`, or that depends on what the frame has set up, sees stale state. In Unity, input handlers run inside the frame, after its time has advanced. This ordering gap is the cause.

My fix is to keep the same draining loop and hand it to `Engine.Frame` as a callback, so the engine runs it at the point where Unity would dispatch input. I could nudge the time manually before applying input, but that would duplicate the engine's frame bookkeeping in the runner. `Engine.Frame` needs to accept an action and call it once the frame's time is set, and I should confirm where exactly it does that. The lambda captures the loop variable `frame`, which is safe because it runs synchronously within the iteration. The tolerance and the `QuitRequested` check at the loop head stay as they are. The endless-mode test that taps "Menu Button" on a paused screen should tap inside a frame too, to mirror how the runner feeds it. It should also assert that `Time.timeScale` is back at 1 once the main menu loads.

For tap, press and release, I wrap the call to `SimulateClick`, `Press` or `Release` in a try/catch that passes the exception to `Engine.LogException`. This matches Unity, where an exception in a handler is logged and the game keeps running. A single broken handler then no longer hides everything after it in a script. I still need to check that `LogException` exists and prints somewhere visible. The "no active item" message stays as it is.

The dump gains a sprite section. I only list `tk2dBaseSprite`s whose root is named after `Engine.LoadedScene`, which keeps leftovers from other roots out of the output. For each sprite I print the name of the mesh its `MeshFilter` currently shares, or "none" if it is null. That is what reveals animation frames and mesh swaps. Alpha is printed only when it is below 1, scale only when it differs from `Vector3.one`, and the z angle only when it is beyond 0.05 degrees after mapping it into the range -180 to 180. This keeps ordinary sprites to a single short line. After the sprites I print the main camera's name and position, if there is a main camera.

Tests should pin down several things. Input at time t must be seen with the frame's time. A throwing handler must leave a logged error and a dump that still appears. Sprite lines must show the current mesh, and show alpha, scale and angle only when these differ from the defaults. The test scene probably needs coins animating through three frames so the mesh name visibly changes.